This attribute-computation source file still pulls in many namespaces that the driver no longer provides or uses, so it does not build alongside the reworked parameter store and attribute tests. It should compile cleanly with only what it actually needs, so the new test suite can run.

The file opens with a long block of using directives: AttributeDataItem, CommonProjectTypes, DebuggerLayer, Devices, DRAWNType, SDKTYPELIBLib, and several DeviceDriver sub-namespaces such as Assist, ByteConversions, DeviceInteraction.Exceptions and Elements.CONDITIONALS. The reworked project builds the attribute computation around CProducerConsumer, CAttributeComputation and the shared enums in Types and DeviceDriver.Types. Those namespaces are probably no longer referenced, so each stale directive is a likely compile error or, at best, dead weight. I could add empty stub namespaces to satisfy them, but that only hides the problem. Trimming the list to Types, DeviceDriver.DeviceInteraction, DeviceDriver.Types and SDKFFPROTOCOLLib is cleaner.

The risk is a type in this file's body that quietly resolves through one of the dropped namespaces. I still need to check that every name used here resolves through the remaining directives. Dropping SDKTYPELIBLib could also change how a name resolves if SDKFFPROTOCOLLib declares the same name. The real check is that the project compiles and the AttributeComputationTests pass, for example the handling from the lock rule and the table-point validity.